The flag on a member that marks it as a constructor (it is set for generator kind 3) is called "declared", and the helper that decides whether a constructor call is emitted as "this(...)" is named after outer interfaces. Both names mislead anyone reading the statement translator. The comments around the "this()", "create" and "new Type(...)" decisions repeat the wrong idea. The names and comments should say plainly that the logic is about constructors and about a class having another constructor. Behaviour should stay exactly the same.

In the statement translator, several branches check content.isDeclared or found.isDeclared. They choose between emitting "this()" or "this" plus the parameter list, "create", and "new " plus the type name. The call on the class side is classInfo.HasOuterInterface(content). That helper returns true only when the member itself is flagged and some other method writer of generatorKind 3 has a flagged member. The semantic actions set the flag only when kind is 3, the same place where returnType becomes the enclosing type. So the flag means "this member is a constructor", and the helper means "this class has another constructor". The comment about methods implementing an outer interface is simply wrong.

I rename the field to isConstructor and the helper to HasOtherConstructor. I keep the type and control flow and do not invert anything, and I rewrite the comments to match. Adding a second, well-named property over the old field would leave two names for one thing, so a straight rename is cleaner. Every use has to move together: MemberDefinition's field and its constructor reset, TypeWriter's helper, StatementConverter.WriteInheritedCall, the three assignment sites in SemanticActions (two set it for kind 3, one copies it from newType to prev), and the five checks here. The nested IsAwaitingInitializer check should still read the current scope's flag and the found symbol's flag separately, as it does now.

This changes no behaviour, so the tests are the existing translation outputs. A class with two constructors should still call "this(...)", and a single constructor should still use the qualified name. "create" is emitted only inside a constructor while an initializer is pending, and "new Type(...)" elsewhere. I should also search for any reflective or string reference to the old names. If there are any, they probably need updating too.